The database data driver's import code still uses old names for the query enums: an inline location type, a single-source-table query type and a "field" select-item type. The shared contracts and the other database code (data readers, SQL dialect, engine checks, query helpers) now use the visual-editor, query-builder and column names. The driver has to match those names so it builds against the current contracts and treats query-builder queries like the rest of the pipeline does. That includes loading and attaching column comments to plain, unaggregated columns.

This driver branches on enum values in several places. The import path switches on options.QueryLocationType, and only the inline case passes parameters and the meta-dataset. ImportQuery checks query.QueryType against SingleSourceTable three times: to reject the generic dialect, to start loadCommentsTask, and to await that task after RunQuery. The comment-attaching loop gives a column its database comment only when selectItem.Type is Field and Aggregation is None. The action-based factory and the Create helper also use QueryLocationType.Inline.

The problem is naming drift. The contracts now call these members QueryLocationType.VisualEditor, SqlQueryType.QueryBuilder and SqlSelectItemType.Column. The data reader, SqlDialectBase, the engine's row-limit warning and DatabaseUtil.PreprocessQueryModel already compare against QueryBuilder and Column. If this file keeps the old spellings, it either fails to compile or, if an alias exists, makes decisions on a different value than its neighbours. Either way the driver and the SQL generation in GenerateSql and PreprocessQueryModel stop agreeing about which queries are model-built.

I'll map each old name to its new member one for one: Inline becomes VisualEditor, SingleSourceTable becomes QueryBuilder, Field becomes Column. I won't restructure the branches. I could fold the three query-type checks into one local boolean, but keeping them parallel makes the rename easy to review. The comments already explain why the task is started and awaited under the same condition, and that reasoning still holds.

The main edge case is loadCommentsTask. It is created under one query-type check and awaited under another, so both checks must move to QueryBuilder together. If they don't, the code either awaits a null task or drops comments without notice. The dialect guard belongs to the same condition and has to stay in step. In the comment loop, Column must mean the plain table column, not an expression, so that calculated items still get autogenerated text. The comments in this file still mention SingleSourceTable and Inline. I'll reword them so they don't point at names that no longer exist. Other references to these enums elsewhere in the project still need a look to confirm nothing still uses the old members.

Tests should check four things. A query-builder query on a known dialect runs the comment lookup and attaches database comments to unaggregated plain columns. Aggregated columns and expressions get generated text. A query-builder query on the generic dialect is rejected before any SQL is produced. A visual-editor location passes parameters and the first input as the meta-dataset, and the Create helper returns options with QueryLocationType.VisualEditor. A file-based query should still run as read, ignoring parameters.